In the input form's OK handling, each field's typed value is converted from the shown input units to the model's SI units twice. It is converted once for the range check and then again with the same expression when it is stored in Values. The short variable names `m` and `s` also hide what the two conversion factors mean. I want the validation loop to convert each value once and store the same number it checked, with clearer names. The checks, warnings and stored results should stay exactly as they are now.

Today the loop over fields parses each box, multiplies by UnitConvert.Factor(_shown, _model, f.Kind) into `m`, and tests `m` against f.Min and f.Max. Below the validation block it recomputes that same expression for vals[i]. The two expressions are the same, so behaviour is correct. The trouble is that they can drift: someone could change the rounding or the unit lookup in one place and forget the other. If that happened, the value stored would differ from the one that passed validation. The explanatory comment also sits on the second computation, far from the place that first converts the value.

I'll rename `m` to `inModel` and move the comment "typed in the shown input-unit system -> canonical SI" onto it. I'll rename `s` to `toShown`, since it is the reverse factor used to show Min and Max in the user's units in the warning text. Then vals[i] just takes inModel. I'm keeping the check-then-store shape and not wrapping the conversion in a helper. It is only used twice in one method, and a local variable states the invariant that the checked value is the stored value.

Edge cases stay as they are. For UnitKind.None the value passes through unchanged. The integer check still looks at the typed `v`, not the converted value. If parsing fails, `v` is still converted, but the result is ignored because of the short-circuit on !parsed. Infinite bounds are still left out of the message. A test should pin down that for a unit-bearing field, Values holds the typed number times the shown-to-model factor. It should also check that a value just outside Min or Max, in shown units, still triggers the warning and leaves Values unchanged.